The test paddle follows the finger when pushed down but then pops back to a fixed height of zero instead of the height it started at. A paddle placed anywhere else jumps after release. It should return to its own resting height and be pushed relative to it.

The current test starts the touch at 0 0, moves to 1 -0.3, and expects the paddle at -0.20 while held and 0.00 after release. Because the paddle sits at zero, the test cannot tell "returns to zero" apart from "returns to where it was". The pop-back logic probably targets an absolute y of zero and clamps the push depth against zero, not against the paddle's initial y. That is the same kind of flaw that a level maker test checks for: bricks not going back to their place after an animation preview. My fix is to record the paddle's resting y when it starts and measure both the push and the return from that value, rather than patching in a different constant.

To make the test catch this, I move the whole gesture down by 3: down 0 -3, move 1 -3.3, up 1 -3.3, so the paddle rests at -3. The x check (over 0.9) stays the same. While held, y should be -3.20, which is the 0.2 push limit applied below the paddle's own height. After release and a one-second wait, it should be -3.00. The scene probably has to place the paddle at -3 for this to mean anything, so the Test scene needs a look.